Clean up small readability noise across the LabVIEW DLL document code. In the registry-based library path setup, the folder names are written as interpolated strings with nothing to interpolate. They should be plain literals so readers don't look for missing placeholders. Behavior must not change.

When the install path read from the registry is non-empty, the code combines it with "vi.lib", "user.lib" and "instr.lib" and passes each result to AddIfExists with true. Each name is written with a leading $ but has no braces. The compiler treats these exactly like ordinary strings, so the $ only makes a reader wonder whether something was meant to be substituted. I'll drop the prefix and keep the three literals, the order, the AddIfExists calls and the null/empty guard untouched. An empty or missing registry value still leaves the list empty.

This belongs with similar tidying nearby. That includes redundant parentheses, a stray semicolon, needless casts and temporaries that only copy constants, and a vague local name. Any existing test that checks which library folders are discovered under a given install root should pass unchanged. If one exists, it should pin that the three folders are added only when present.